When an XML body containing several nodes is added after each matched element, the nodes appear in reverse order. The same happens to the whitespace and text between them. The inserted content should keep exactly the order written in the body, so the output matches what the user wrote and the file layout stays intact.

Today, for the AddAfterElement placement, every child of the body fragment is imported and then inserted with InsertAfter against the same target node. Each new child therefore lands directly after the target and ahead of the one inserted before it, so the sequence comes out reversed. The fragment keeps its whitespace, so text and whitespace nodes are reversed too, which scrambles indentation. The fix is to keep a running anchor per target, starting at the target node. I insert after that anchor and then move the anchor to the node just inserted, so each child follows the previous one. I prefer this over walking the children backwards, because the anchor keeps the forward iteration and reads more directly.

Since I am inserting siblings next to the matched nodes, I also want to iterate over a materialised list of the selected nodes rather than the live XmlNodeList. That way, changes to the document cannot disturb the enumeration. The other placements appear unaffected, and AddAsChildElement already appends in order. A test should select several targets, insert a body with multiple elements and whitespace, and check that the order and spacing are preserved after each target.